In the kitchen scene, the saved foods laid out in the row cannot be fed to the child by dragging them. The only way to eat one is to call its eat routine directly, so the player has no gesture for feeding. We want the player to be able to press a food, drag it across the screen, and release it. If the food is released on the child, it is eaten: its saved count drops and the kitchen's eaten count rises. If it is released anywhere else, nothing is eaten. In both cases the piece returns to its place in the row.

Right now the kitchen tests feed the child through "call food eat", which calls draggableFood.eat directly. That call lowers the saved count and bumps kitchenRoomScript.Instance.eatenFood. Despite the class name, nothing lets a pointer drag a food. So the tests only check the bookkeeping, and the interaction the player actually uses goes untested and, probably, doesn't work. The fix is a per-frame drag in draggableFood. On press inside its RectTransform it remembers its place. While the button is held it follows the pointer. On release it snaps back, then raycasts from the camera and calls eat only if the hit belongs to kitchenRoomScript.Player.

For this to be testable, the scene builder has to give the child something a raycast can hit. It also needs canvas positions that are real screen points. So the child gets a box covering roughly (310,150) to (490,450) on screen, and the canvas gets centred on the screen. I'm choosing a real physics raycast over checking the pointer against the child's rect, because the child isn't a UI element. A raycast also tolerates the child's collider being nested, which is why I test IsChildOf rather than equality.

The edge cases are these. A release off the child must not eat. A piece must return to exactly the position it had before the press, whether or not it was eaten. A food with count left stays active after eating one. The press must start on the piece itself. Otherwise every food in the row would start following the pointer at once.

In the tests I'll add a small helper. It reads the food's current transform position, presses there, moves to a target screen point and releases. Game.Do should turn these into mouse input. I'll sort the foods by count, so the apple with count 2 comes first. Then dragging the apple to 400 300, inside the child's box, should leave food_apple at 1 and eatenFood at 1. The apple should still be active and back at its recorded position. Dragging the milk to 700 300, outside the box, should leave food_milk at 1 and eatenFood still at 1, with the milk back where it started. The test name changes to say a food is eaten when dropped on the child.

The ad test runs once with no_ads at 0 and once at 1. It currently uses "call food eat" twice per pass to reach the main room. Both uses become a drag of the single food to 400 300, followed by the same BackIsPressed and AfterEatDuaaIsRead calls. That way the interstitial counts are reached through the real gesture.